The player's gem currency lives in a field named `PlayerRank` on `GameContext.Options`. That name suggests a ranking value, not a gem balance. It misleads anyone reading the purchase, reward and upgrade code, and it invites mistakes. The field should be named for what it actually holds, everywhere it is used.

In this panel, `PlayerRank` acts purely as the gem count. The trophy-count purchase returns early if it is below 200. Otherwise it sends its value as `msg.gem`, then subtracts 200. The level-up loop adds each `GetLevelUpReward` value to it. The shop, chest, stat and skill upgrade, attribute change, inventory capacity, crafting and reward-mail panels use it the same way: each compares it with a gem cost, puts it in a `gem` field of an outgoing message, or deducts or credits it. So the name, not the logic, is the problem. I'm renaming it to `GemBalance` instead of adding an alias property, which would keep the confusing name alive.

This is a pure rename, so every reference across the project has to change at once, comments included. I still need to check the `Options` declaration and any save/load code for key strings tied to the old name. Behaviour must stay identical, especially the ordering: the balance is sent before it is deducted. Any test should confirm that the send-then-deduct order and the 200 threshold are unchanged.